When a player opens a general's info and taps the book or horse slot, the treasure operate screen opens on the worn treasure, but its info panel never offers Replace or Unload. The player has to leave the screen and find another path to swap or take off that treasure. On a book or horse slot, the info panel should show both buttons. Replace should take the player to the treasure picker, limited to treasures that general can wear in that slot, and the chosen one should be equipped. Unload should take the treasure off.

Right now the controller stores the treasure, the card list and the slot type when it is set up. When it refreshes, it always calls mInfoItem.SetData(mTreasure, false, false, false). So the info item's replace and unload buttons are never shown, and none of their handlers are wired. The controller already has an onUnLoadOrReplaceHandler callback, so the general info side can take a "replace with this" or "unload this" request. Nothing in the info item calls it, though.

The slot type passed in tells me the context. Only the general info opens this screen with GEPT_Book or GEPT_Horse, and in that case the treasure is being worn. I'll derive a flag from that once in the constructor and pass it as both of the last two SetData arguments. I could instead check mTreasure.mOwner, but the slot type is what the caller means, and the comment I'll put in the constructor ties the two together. I set onReplaceBtnHandler and onUnloadBtnHandler only where the info item is first spawned, next to the refine handler, so refreshes don't keep assigning them again.

Unload is simple: pass mTreasure and its mPos to onUnLoadOrReplaceHandler. Replace needs more care. First I save the owner and mPosType into locals. Then I hide this view and point SelectEquipController's OnSelectCallBack at the handler with the picked equip, the saved slot and true. Holding the values in locals means the callback doesn't depend on controller state that could change once the view is hidden. The picker receives a filterIdList built from every treasure in ITreasure.mTreasureList for which GeneralsCanPutOnEquip(posType, owner, p) is false, so only wearable ones are left. Then I select index 1 and show the picker. I assume index 1 is the treasure tab, and I should confirm that against SelectEquipController. Both calls check the handler for null, since other callers may never set it.

The test should cover the whole path. Put treasure 71 on general 11 as his book and open the general info. Tapping the book slot should open the operate screen. Tapping replace should open the picker. Picking treasure 72 and pressing equip should send a General_ChangeEquipRequest for general 11 with 72 in the book slot. After the reply, 72 should be worn and the general info should still be active.